The shared scatter animation component used by this slot's bootstrapper cannot be tuned per game, yet other games need a different value for one of its settings. Each game should supply that setting itself, while this slot keeps its current scatter animation behaviour.

This module registers Slot189ScatterAnimationComponent as the ScatterAnimationComponent and passes it only the list of ILandingAnimator resolved from the container. The comment above it says every landing animator registered here feeds scatter handling, and that stays true. Whatever numeric setting drives the scatter animation is probably fixed inside the component today, so it cannot differ between games. I am making that number an explicit constructor argument. That way the choice sits next to the other per-game settings in each module, like the icon range and background names, rather than needing a subclass or a game-specific branch in the component.

For this slot I pass 0. I expect that matches what the component did before, so scatters here should look unchanged. I still need to check that the component treats 0 as the old default and not as a special case. Every other bootstrapper that builds this component has to pass the argument too, or it will fail to compile. A test should build the component with 0 and show that this game's scatter animation behaves as it did before.